The store buttons each check whether an item can be bought by passing a product ID typed out as a literal string, while the actual purchase on the next line uses the ID defined in MyAssets. The two can drift apart, and then the check and the purchase refer to different items, so buying a player, ball, coin pack, no-ads or the complete package may misbehave. I want every button's affordability check to ask about exactly the item it then buys. A paid purchase should deliver its reward, and an unpaid one should cancel cleanly and give nothing.

Each store button handler follows the same pattern. It logs the click using the item's Name from MyAssets, calls StoreInventory.CanAfford with a hand-written string such as "zalvifen.android.ciniDashConsumable_player_2", and if that passes it logs progress and calls StoreInventory.BuyItem with MyAssets.Player2_ID. This pattern repeats for NoAds, Player2 through Player10, AllPlayers, Ball2 through Ball10, AllBalls, the coin packs Glass, Bowl, Platter, Basket and Crate, and CompletePackage. In every handler the check and the purchase name the item in two separate ways.

That split is the weak point. The literal strings live only in this file. If the constants in MyAssets are ever renamed, re-prefixed for another store, or simply typed a little differently, CanAfford ends up looking up an item other than the one BuyItem buys. It might be an item the store does not know at all. I have not confirmed which, if any, of the current literals already disagree with their constants, and that still needs checking against MyAssets. Either way the duplication lets the two drift without any warning from the compiler.

The fix I want is for each CanAfford call to use the same MyAssets constant that its BuyItem call already uses: NOADS_ID, Player2_ID through Player10_ID, AllPlayers_ID, BALL2_ID through BALL10_ID, AllBalls_ID, Glass_ID, Bowl_ID, Platter_ID, Basket_ID, Crate_ID and CompletePackage_ID. One alternative would be to correct the literals in place, but that keeps two sources of truth and invites the same bug next time. A larger alternative would be to fold all these near-identical handlers into one method that takes an item ID. That would remove the repetition, but it changes the structure of every button and touches more than this problem needs. I would rather keep each handler's shape, including its logging and branching, and only make the check and the purchase agree.

The edge cases are in the naming, which is not consistent across MyAssets. Balls use upper-case BALLn_ID, players use Playern_ID, and no-ads uses NOADS_ID. In each handler I need to take exactly the constant already passed to BuyItem rather than guess from a pattern. The coin pack literals carry amounts like glass_20 and bowl_80, and those amounts are part of the ID in the literal. The constants should stand for the same products, but I should confirm that the Glass_ID and similar values really name the pack each button sells. Nothing else in the handlers should change. The Name-based logging and the BuyItem calls stay as they are.

Beyond this file, I should check whether any other script also hard-codes these product strings. Event handlers for purchase success or restore are likely places, and they would deserve the same treatment. I won't assume they exist, though.

The tests should drive the real buttons through the store scene. With the market set to pay, buying a player should set that player's unlock preferences. Buying a coin pack should raise the coin total both in PlayerPrefs and in the on-screen Coins text. Buying no-ads should set the removeAds preference. With the market not paying, the purchase should log a cancellation and leave the preferences untouched. A restore after clearing preferences should bring back no-ads. Together these pin down that each button's check and purchase refer to the item that actually gets delivered.